A device's autodownload settings currently share the caller's DeviceIdent, so changing the device or its connection afterwards silently rewrites the saved configuration. There is also no way to get an independent copy of a device's settings. Without one, an edit dialog can only change the live entry, and Cancel cannot leave it untouched.

Right now the DeviceConf constructor stores the DeviceIdent it receives as is. The configuration entry and the caller's device object then share one ident and one connection ident. Changing the port or serial number on the live device changes the saved configuration with it. The new edit dialog also needs to work on a throwaway copy of a DeviceConf, putting the copy in place on OK and discarding it on Cancel. So the copy has to share nothing: not the ident, not the ScheduleConf, not the rest of the class's data.

Hand-written copies would have to follow every nested type, and the connection ident is polymorphic (ConnectionIdentTCPIP and probably others). DeviceConf is already a data contract, so a round trip through DataContractSerializer and a MemoryStream gives a deep copy for free. That holds as long as the serializer can handle the concrete connection types, which probably needs known types and should be checked. I'll use one generic Copy helper for the constructor and for a public Clone. A test should build a conf, then change the original connection port and serial number and confirm the conf keeps the old values. It should also change the clone's schedule days and RecordDesc and confirm the original stays unchanged.